In the sushi memory game, taps still count when they shouldn't. Tapping a dish that is already open is treated as a fresh pick, so tapping one dish twice or re-tapping a matched dish can form a "pair" or cost a penalty. After the lose window appears, the board still takes taps, so a lost round can be finished and may pay gold. Taps on the open board after a win should not pay again either. Open dishes should be ignored, and the board should ignore input once the round is lost, so gold and penalties reflect only real plays.

Today the controller's Update ignores clicks only during the show period, while RoundStartTime plus ShowDishesTimeout is still ahead of Time.time. After that, any raycast hit on a Dish is taken as a pick, whether the dish is closed or not. So tapping the same dish twice pairs it with itself. A matched dish that stays open can be picked again and paired with a different skin, which costs a penalty. The current test leans on exactly this: it loses by pairing bySkin[0] with the already-open bySkin[3]. Nothing checks the lose state either, so after lose fires the dishes stay clickable. A player could pair everything and perhaps be paid for a lost board.

I'll fix both in Update rather than in the win or lose handlers. A hit on a dish that is already open returns early, so an open dish is never a pick. Input is also ignored once AvailablePenalties drops below zero, which is the point where lose has fired. Blocking at the input gate covers every later path: pairing, penalties and the win check. Guarding only the payout would still let the lost board change state. Restart has to put the allowance back for input to resume, and the test's check of "1" after RestartLevel suggests it does, but I'll look at how the reset happens.

The test needs reshaping. After the win, tapping the first dish twice must leave gold at 15. In the loss test, the first wrong pair now starts with a double tap on bySkin[0], which must not count. The losing mistake becomes a second tap pair of bySkin[0] and bySkin[2], both closed again by then. After the loss, and after waiting out the close delay, tapping every dish must neither show the win window nor pay gold. After the restart, the test waits out the show and re-reads the dishes by skin, since the board is dealt again. It checks that a right pair stays open and that tapping an open dish with a closed one is no pick: the penalty count stays at "1".

The comment above the test should describe the new order of events.